When the requested frame does not exist, the lookup of frame documents relies on a NullReferenceException being thrown and swallowed. Catching NullReferenceException this broadly can hide real bugs. A missing frame or a missing frame document should be handled explicitly and simply skipped. Cross-domain and bad-name cases should still be tolerated quietly.

Right now the code reads Document.Window.Frames[sFrameName].Document in one expression. If the indexer gives back null for an unknown frame name, dereferencing .Document throws. The catch filter accepts NullReferenceException along with ArgumentException and UnauthorizedAccessException, so the missing frame gets swallowed as if it were an expected condition. The cost is that any other null dereference inside the try block is also silently eaten.

I'll keep the HtmlWindow from the indexer in a local and check both the window and its Document for null before adding the document to DocumentList. With that in place, NullReferenceException can leave the filter. ArgumentException stays for bad names, and UnauthorizedAccessException stays because reading Document on a frame from another domain can still throw. The outer document is still added in every case. A test should cover three things: an unknown frame name, which yields only the main document with no exception; a valid frame, which yields both documents; and a cross-domain frame, which still yields only the main document.